The level-select scroll panel works, but several local names in it say the wrong thing. `maxLevelCount` holds the number of pooled buttons, not a number of levels. Other locals carry vague `temp` names: the first pooled level, the per-frame friction step, the button pitch, and the content's x position. Anyone reading the pooling, fling or snapping code has to work out what each value means before they can trust it. I want these values to have names that match what they hold, with no change at all to how the panel behaves.

The setup code works out how many buttons to pool. It divides the scroll rect's width by the pitch (`_buttonW + _buttonWGap`), adds two, and caps the result at `_endLevelIdx + 1`. That value is then used as the array length for `_buttonCtrList`, as the loop bound, and as the modulus when storing each button at level % pool size. It also decides where the pool starts, so the current level sits near the middle. The name `maxLevelCount` hides all of this: it reads like a limit on levels, yet the comment above it says "number of pooled buttons". `tempStartLevel` is the first level the pool covers. It ends up in `_leftLevelIdx`, and `_rightLevelIdx` is derived from it. Neither value is temporary.

The fling and snap code has the same problem. In the friction branch, `tempS` is the speed lost this frame, friction × `MyUtil.GetNomalizeV(speed)` × `Time.deltaTime`. The fling stops when that amount exceeds the remaining speed. In the snapping branch, `tempPos` is the pitch and `tempLength` is just `_scrollRectRT.anchoredPosition3D.x`. Names like these make the rule "below half a pitch, or x positive, return to the near index" harder to check against its comment.

So the task is renaming only. `maxLevelCount` becomes `buttonCount`, `tempStartLevel` becomes `startLevel`, `tempS` becomes `speedDrop`, `tempPos` becomes `pitch`, and `tempLength` becomes `contentX`. I'm not touching the logic, even where it invites a cleanup. For example, `(startLevel + i) % buttonCount` is computed three times in a row and could be hoisted into a local, and the nested if/else for start-level clamping could be a `Mathf.Clamp`. Either change would widen the review from "same tokens, new names" to "is this equivalent?", and that's not what this pass is for. I'm also keeping `tempMod` and `tempNearIndex`. The nearby comments refer to both by name, and renaming them would mean rewriting those comments as well. Both names still describe their values well enough.

The main risk is missing a use. `buttonCount` shows up in the size calculation, the clamp to `_endLevelIdx + 1`, all three branches of the start-level choice, the array allocation, the loop bound, and the three modulo indexings. If any one of them kept the old name, the code would fail to compile rather than misbehave quietly, which is reassuring. I'll also check that none of the new names collides with a field or another local in the same method. `pitch`, `contentX` and `speedDrop` probably don't exist elsewhere, but I'll confirm before settling. All of these are locals, so nothing outside the method can depend on them and no other file should need edits. I'll still search the project for the old identifiers in case a comment elsewhere mentions them.

The comments deserve a pass too. The worked examples (width 1000 giving 5 + 2 = 7 buttons, 7 buttons with end level 30, pitch 200 with x = -330) talk about quantities rather than variable names, so they stay correct. The comment about C# `%` keeping the dividend's sign still refers to `tempMod`, which still exists.

Since behaviour shouldn't change, a test should pin down what the panel does now and confirm it holds afterwards. Cases worth fixing in place: the pool size for a given rect width and pitch, including the cap when there are fewer levels than would fit; the start level at the low end, the middle and the high end (the comment gives 0, 7 and 24 for levels 1, 10 and 29 with seven buttons and end level 30); that `_leftLevelIdx` and `_rightLevelIdx` span exactly the pool; that each button sits at its level modulo the pool size; that a fling stops once the friction step would exceed the speed; and the snapping choices for x = -330 and x = -250 at pitch 200.